The lobby failure alert helper no longer compiles against the current navigation and game-service APIs. It still uses an old "pause off" value for the local gamepad's pause state and an old accept button flag for its alert. It should build again and keep behaving as before: treat an active pause started by this player as a pause-ended game, and show a single confirm button.

The helper sets gameEndedAsPause when the local gamepad exists, its PauseData.pauseState is not the "off" value, and the originatorId matches the player's GamePlayerId. It then builds an AlertDescription with one accept-style button. Both enum references are stale. The pause state now appears to be a GamePauseState whose idle member is GamePauseStateNone. The alert flag set names its confirm button OK, which is the form the other views are moving to.

I keep the logic the same and only swap in the current names. The null check, the originator comparison and the alert fields all stay as they are. One thing needs a look: is GamePauseStateNone the exact counterpart of the old "off" value? If it is not, the pause check would quietly start treating other states as active. Other alert sites use the OK constant too, so callers checking for OK in a result handler still line up. A test should show three things: a pause this player started reports the game ended as pause, a pause another player started does not, and the alert carries only the OK button flag.